The indicator margin of the syntax editor only paints its background color. Indicator glyphs never show up there, such as breakpoint markers and other indicator tags set on a document. Users can add indicators, but they have no visible sign in the margin next to the lines they belong to. The margin should draw each indicator's glyph beside its line for every visible line, and it should repaint when the set of indicator tags changes.

Right now the margin's draw routine resolves a background color and fills the bounds with it. That color comes from the highlighting style registry, then the classification type provider, then the view's default background. Nothing after the fill reads indicator tags, so no tagger's output ever reaches the screen. The tag types carry their own drawing: IIndicatorTag exposes DrawGlyph taking the context, the view line, the tag range and a rectangle. So the margin needs to ask for the tags and hand each one its slot.

I'll keep an ITagAggregator<IIndicatorTag> created lazily from View.CreateTagAggregator on first draw, rather than in the constructor. The View may not be fully set up that early. Lazy creation also means a margin that never paints never subscribes. Its TagsChanged handler just calls View.InvalidateRender. That is coarser than working out the affected lines, but the margin is cheap to redraw. After the background fill I loop over View.VisibleViewLines. For each line I query the aggregator with that line's SnapshotRange and call DrawGlyph with a rectangle spanning the margin's full width, offset by the line's Bounds.Y and sized to its Bounds.Height.

Wrapped continuation lines (IsWrapped) are skipped, so a tag on a wrapped logical line draws once rather than on every visual row. A tag range crossing several lines probably still draws on each line it touches, and that is worth a check. Tests should pin down three things. A breakpoint tag paints at the right vertical offset. A wrapped line gets one glyph. Adding or removing a tag invalidates the view.